Flying zombies throw a null reference exception when no player props manager is present in the scene, so they never pick a target or chase the player. When the manager is missing, a flying zombie should simply follow and attack the player instead of failing. This matters for scenes and tests that set up zombies without that manager.

Right now GetTargetObject, GetMeleeAttackRange and isZombieAttractTarget in ZombieFlyAI all read playerPropsManager.zombieAttractTarget directly. The comment before initZombieTarget even says playerPropsManager must be non-null. When no manager exists, that first read fails during setup and again on every later call, so the fly zombie never gets a target. The fix is to guard each of the three reads with a null check on playerPropsManager. Each method then falls through to its existing no-lure branch. For GetTargetObject that branch is followTarget.

I prefer this to requiring the manager or creating one on the fly. A missing manager just means there is no lure, and the fallback for that case already exists. I'll also rewrite the comment by initZombieTarget so it no longer claims the manager is required. ZombieBossAI and ZombieAIV2 have the same unguarded pattern and probably need the same guard. Any event unsubscribe on the manager, such as in BodyDispear, needs a look too. A test should place a fly zombie with a player but no manager, run a couple of seconds, and check that the zombie moves toward the player with no exception logged.